The best-fit code and the fitting data area refer to enum members that these enums do not yet have: an aid state of FittedInitial, a Standard experience-style value, Smoked, Ni, Vented and TFC. Those references cannot resolve today. Each enum should gain the missing names with numbers that do not disturb any existing value, so best fit and fitting data can use them as written.

Today the aid-state enum ends at Programming = 9. The best-fit initialization already sets identityMda.AidState to AidStateEnum.FittedInitial between unlocking and relocking the identity MDA, so that enum needs a FittedInitial member. The same holds for the enum with Experienced, Transition, HighGain and Disabled = -5, which lacks Standard, and for the two enums that end at ThreeMm = 7 and Custom = 8, which lack Ni and Vented. The fitting data area also names a Smoked value in the Fitting/InSitu/Manufacturing enum and a TFC value in both of those last two enums. No file gives numbers for any of these. I could map them onto existing members such as Open or None, but I don't know their meanings, so merging them would silently change behaviour. Adding distinct members is the honest option.

Each new member takes the next free number after the highest positive one: FittedInitial = 10, Smoked = 3, Standard = 6 (Disabled stays at -5), Ni = 8 and TFC = 9, Vented = 9 and TFC = 10. A short comment on each marks where the name comes from, and for Smoked and the two TFC members that the number is provisional. Existing values must not move, since they are probably stored or sent to the instrument. A related enum gets TopBottom = 13 after Telecoil = 12 in the same way. A test should pin every existing numeric value and check that each new member is unique within its enum.